In the story scenes, key presses are sometimes lost. The story reads presses only during fixed steps, so a press on a frame that runs no fixed step is ignored, and the player has to press again. Every press should advance or complete the current line, whatever the frame timing.

Right now FixedUpdate checks Input.anyKeyDown directly. That value is only true on the frame the key goes down. When a rendered frame runs no fixed step, FixedUpdate never sees that frame's press and the press is lost. The fix is to latch the press in Update, while the story is active, into a flag. FixedUpdate then consumes the flag under the existing isSliding debounce and clears it after the check, whether or not the press was used. I keep the reveal logic in FixedUpdate instead of moving it into Update, because the char-by-char timing and the 0.08s slide debounce are tied to fixed steps.

One edge case: a press made while isSliding is true is still discarded, same as before. Clearing the flag each step stops a stale press from firing later. The scripted prologue test now spaces presses 13 frames apart (0.2s) so that one press lands on a frame with no fixed step. That pins down that Story still takes each press.